The route-plan form's code still refers to fields and controls by names that the form no longer declares. The start and end waypoint fields are now called firstWaypoint and lastWaypoint, and the designer-declared controls for the route combo, map, group combo, driver combo and vehicle combo now go by different names. As a result the form does not build. The logic should work exactly as before: waypoint replacement, route reloading, map drawing and refreshing the combos after a quick add. Only the references need to change so that they match the current declarations.

This part of the form decides how a new waypoint row is placed when one is appended or prepended. When the table is empty the row is simply added. Otherwise the code checks the ID of the two boundary waypoints, where -1 marks an unset point, and replaces the first or the last row before adding the new one. The code also reloads both tables for the selected route, pushes markers and a route into the embedded browser map, and refreshes three combos after the group, employee and vehicle quick-add dialogs close with OK. All of that logic is fine. What breaks is the names. The code still uses originPoint and destinationPoint, while the field declarations elsewhere in the partial class now read firstWaypoint and lastWaypoint.

The controls have the same problem. The code talks to cbRoute, mapViewer, cbGroup, cbCarrier and cbVehicle. The names the form now declares for those controls are probably cmbRoute, ucMap, cmbType, cmbDriver and cmbVehicle. I still need to check each one against the designer file before I trust it. cmbType holding the "gruposHojaRuta" groups reads a little oddly. Even so, that is the combo the group dialog should refill, so I keep the pairing rather than invent a new control.

I could add aliases or properties under the old names that forward to the new members. That would leave two names for every control and every waypoint field in one class, which only invites the next mismatch. A straight rename in this file is smaller and keeps one name per member. The doc comment on the route loader mentions cbRoute by name, so it gets the same update, or it would point readers at a control that no longer exists.

The conditions have to stay exactly as they are, with only the identifiers swapped. The append path tests whether the first waypoint's ID is -1 or the last waypoint's ID is not -1. The prepend path tests the mirror case. Swapping the two by mistake would silently change which end gets replaced, and the compiler would not catch it. The existing comment also matters. Delete() on an Added row removes it at once, but on an Unchanged row it only marks it Deleted. That behaviour is untouched, because I am not changing how rows are removed. The map calls keep their script names ("addMarker", "cleanUp", "calculate", "addMarkerAndRoute") and their use of the "dirección" column. The two-row case still calls "calculate" with rows 0 and 1. Longer lists still add the middle rows from index 1 up to Count - 2 before calculating from the first row to the last.

Other files in the form are being brought in line with the new naming at the same time. After this I still need to search the whole project for any remaining reference to originPoint, destinationPoint, mapViewer or the old cb-prefixed names, including event handler wiring in the designer.

For testing, the first check is that the form compiles. After that, a test should confirm a few behaviours. Appending and prepending with unset and set boundary waypoints should replace the same row as before. Selecting a route in the route combo should rebuild the tables, and a selection of -1 should leave them alone. With two waypoints the map should get a direct calculate call. Saving a new group, employee or vehicle from the quick-add dialogs should reload the matching combo and select the new recID.